In the calendar code that assigns a shared day pattern to each matching weekday in a whole-cell span, the weekday variable is named `ddddd`. The name says nothing about what it holds, which makes the loop hard to read and review. It should say what it means, with behaviour left exactly as it is.

The loop takes the day of week of `atFrag0FromDate0000` and casts it to int. It passes that to `BDateTimeMisc.CeilDayOfWeek` to find the first matching date at or after the current whole cell's `date0000`. It then steps by `TicksPerWeek` while the date is before `atEnd`, giving each hit the `newday` pattern after calling `_EnsureIndependentDailyBorder`. The value is only the weekday of the first fragment's date, so I'm naming it `dayOfWeekFrag0`. That fits the existing `atFrag0FromDate0000` naming better than something generic like `dow`.

This is a local rename only. The variable is declared and used solely within this block, so no other references need touching. The same cleanup probably belongs alongside renames of other opaque locals in sibling files, such as `xxx`, `fmlta` and the misspelled `_Phase1Reocrd`. Nothing about the loop bounds or step changes, so existing weekly-assignment tests should pass unchanged. No new test is needed beyond confirming the build still compiles.